When a reward is opened, the draw call and its random index picker are written twice: once for the first try and once for the climb to higher rarities. I want a single draw site so the two cannot drift apart, keeping today's behaviour unchanged.

Right now the method draws once at `m_type`. Then, while neither `l_skin` nor `l_token` is set and `l_rarity` is below `Rarity.Legendary`, it pre-increments the rarity and draws again. The lambda `p_count => Random.Range(0, p_count)` and the out arguments appear in both calls. If someone changes how the first draw works, they could easily forget the fallback. A do-while fits this shape. The body always runs once, and the condition handles the climb. I put the increment in the condition as `l_rarity++ < Rarity.Legendary`, so the comparison uses the rarity just drawn and the next pass draws one tier higher.

The draw sequence stays the same: it starts at `m_type` and goes up to `Legendary` at most. The `&&` short-circuit means a successful draw leaves `l_rarity` untouched. One edge case differs. If even `Legendary` yields nothing, the post-increment still runs, and `l_rarity` ends one step past `Legendary` instead of on it. I need to check whether anything after the loop reads `l_rarity`. A test should cover a draw that succeeds at the first tier, one that falls through to a higher tier, and one that finds nothing at any tier.